The member photo upload keeps whatever extension the sender's file name has, and the photo folder is served by the site. An upload named like foto.aspx is therefore stored as a page rather than an image. Only real image extensions should survive. Also, when saving a member fails, the photo name from that request stays in the session, so a later unrelated save attaches a photo the user never confirmed.

Today OnLoad builds the session file name from a fresh Guid plus Path.GetExtension of the posted name, taken as sent, and saves to TempFile. I'll lowercase the extension and keep it only if it is one of .jpg, .jpeg, .png, .gif or .bmp. Anything else gets no extension, so the stored name is just the Guid. I prefer an allow-list over rejecting the upload or blocking named extensions. A block list would miss handler extensions I don't think of. Rejecting would change the form's behaviour, and dropping the extension still keeps the bytes. Lowercasing also catches mixed-case names like .PNG or .AspX.

The second problem is the session key SessionHandlerObjectName + "FileName". OnLoad overwrites it before the save is known to succeed. The cleanup method that deletes TempFile, which probably runs on a failed save, leaves the new name in place. I'll remember the value at the start of OnLoad and put it back in that cleanup. Tests should pin down two things. First, a post after a failed save ("Data too long") stores an empty foto. Second, posting a photo named foto.aspx stores a foto column without ".aspx". The test helper needs a parameter for the upload's file name.